The propulsion code in Routing calls a few members by names that no longer match their declarations elsewhere in the project: the propeller's open-water efficiency call, the calculator's state-setting/state-restoring call, and the wind model's load-factor call. Until the call sites agree with the current names, the solvers that work out power and rpm from the combinator curves will not build. The goal is to bring every call site in line with the current names. Results must not change: the same draft, speed, fouling and propeller inputs must give the same power and rpm.

Right now the power solver calls ApplyState twice. The first call, with draftFore, draftAft, resistanceFactor, speed, hullFouling, wakeAdjustment and propellerFactor, sets the instance state that ComputeTotalThrust reads. The second call, with savedState, puts the caller's state back before power is computed. For each train, the propeller's open-water efficiency comes from GetOpenWaterEfficiency, using pitchRatio, advanceRatio, zero, the thrust coefficient and propellerFactor. A sibling routine does the same thing with its own parameters. It also calls WindModel2.ComputeLoadFactors to refresh the cached load factors when both the thrust limit and the torque limit are set. Those members now go by RestoreState, ComputeEfficiency on the propeller, and ComputeResultantVector, so the old calls have to follow.

I am renaming at the call sites and not adding forwarding aliases under the old names. Aliases would leave two names for one operation, and that is the confusion this work is meant to remove. RestoreState also covers the first use, where state is set for the solver, because the same overload family does both jobs. The existing comments already explain the save-then-restore pairing. The argument lists stay exactly the same. That matters most for the efficiency call, because the calculator has its own ComputeEfficiency(draftFore, draftAft, speed, pitchRatio, ExpandedBladeAreaRatio, true) for relative efficiency. I have to make sure each call still resolves on the propeller instance p or prop, and not on the calculator.

Other callers of the old names across the project still need a search so nothing is missed. A test should run the combinator-curve power solve at a fixed speed, draft and fouling, and check that power and rpm are the same as before. It should also check that instance state after the call equals the saved state, including when the thrust and torque limits are set and the load factors get recomputed.